Two camera bugs show up in matches. First, when a tower is highlighted and its keep has exactly one other child tower, pressing the shoulder key to step to a neighbouring tower does nothing. It only works when there are two or more candidates, so a player with three towers can get stuck. Second, after the camera finishes an automatic reset, such as to the isometric angle, the next arrow-key turn starts from the old angle instead of the reset one, and the view jumps. Both should behave as players expect.

The neighbour-stepping logic in CameraControl collects `_PossibleChildren`, meaning the keep's children other than the currently highlighted tower. It only picks a target when `_PossibleChildren.Count > 1`. With a keep and two child towers, highlighting one leaves exactly one candidate, so the branch is skipped and the key does nothing. The condition just needs to be `> 0`. The selection code that follows reads the current tower position and chooses among candidates. It probably handles a single candidate fine, but I should check that it doesn't assume two entries, for example by indexing a second element. Zero candidates is still skipped.

For the reset, the finishing branch writes `thisT.rotation = m_ThisTResetRotation` and restores the clamp bounds. It never updates `m_LastX`/`m_LastY`, which the key-rotation code probably accumulates from. So the next arrow press rebuilds the rotation from the stale yaw and pitch and snaps back. Reading `eulerAngles.y` into `m_LastX` and `eulerAngles.x` into `m_LastY` right after setting the rotation keeps them in step. Another option would be to derive the angles from the transform every frame, but that would disturb the existing smoothing. Syncing at the one point where the rotation is forced is the smaller fix. Euler readback can return angles in the 0–360 range rather than negative values. I should confirm the pitch clamp copes with that.

Tests should pin both fixes down. For the first, build a player with three towers, highlight `m_Towers[1]`, tap L, and assert that `m_TrackBackTarget` is `m_Towers[2]`'s transform. For the second, set the reset mode to Isometric, let it settle, hold RightArrow for two frames, and assert that the rotation differs from the reset rotation by between 1 and 30 degrees. A small angle means it turned from the reset pose. A large one means it jumped back to the stale angle.